Several template functions misbehave at their edges. `$RDate` with a lower and upper bound in the same month, say 01.01.2020 to 05.01.2020, still produces days up to the end of that month. `$RDate` and `$RTime` given an empty format, as in `$RDate(,lo,hi)`, produce an empty pattern instead of their usual defaults. Dates cannot use month names, so `DD-mon-YYYY` and `DD-MON-YYYY` should read and write English three-letter months. A bad column reference such as `@0`, `@2` or `@'x'` should give one clear message naming what the user typed, never a crash.

I start with column references. A name lookup that finds nothing throws COL_NOT_FOUND_NAME, and a numeric one throws COL_NOT_FOUND_NUM with `col`. But `col` is the zero-based index, so the message reports a number one lower than what the user wrote. Worse, "@0" gives `col = -1`. That passes the `col < valsP.Count` check, and then the list indexer throws, so the user gets no GenException at all. I will require `col >= 0` too. Both paths will throw one message, BAD_COLUMN, formatted with `sList`, the text as typed. The expected wording is "Unknown or misspelled column '0'." and the same for '2' and 'x'. Convert.ToInt16 can still overflow above 32767. I leave that as is, and the comment should only say that "@0" is now not found, like a number past the last column.

Next the empty format. Both RTime and RDate take `list[0]` whenever `nList >= 1`. So `$RTime(,08:00:00,17:00:00)` uses "" as the format and the output is empty. Treating an empty first argument like a missing one, so it falls back to "HH:MM:SS" or "DD.MM.YYYY", is the least surprising fix. The bounds in the later arguments keep working as before.

The day range in RDate has a real logic gap. When the chosen year and month match the lower bound (`y == ylo && m == mlo`), days run from `dlo` to `DaysInMonth(m)`, and `dmax` is ignored. The `dmax` cap is only applied in the else-if branch, which this case never reaches. When both bounds share a month, the upper day leaks. I will fold the cap into the first branch. When `y == ymin && m == mmax && dmax >= dlo`, the range ends at `dmax`; otherwise it still ends at the month's end. `ymin` appears to be the upper bound's year, judging by how the else-if uses it. The `dmax >= dlo` guard keeps `rand.Next` from getting a non-positive span if the bounds are given in odd order. I considered restructuring the branches into a single min/max computation, but the narrow change keeps the other paths exactly as they are.

For month names I will use the invariant culture's AbbreviatedMonthNames, kept once as a static array. In ScanDate, after the numeric "MM" lookup, I search the format for "mon" ignoring case. If the input has three characters at that spot, I match them case-insensitively against the array. FindIndex gives -1 for an unknown name, so Math.Max(0, …) makes it month 1. That follows the existing rule that a non-numeric day or month gives 1, and I will document it in the summary. The array has a thirteenth empty entry, but it cannot match a three-character string. On output I pick `MonthNames[m - 1]` when m is between 1 and 12 and fall back to the two-digit value otherwise. Then I replace "mon" with the lowercase name and "MON" with the uppercase one, after the MM and DD replacements. "MON" contains no "MM" or "DD", so the order is safe.

Nothing else in this file needs to change. BAD_COLUMN has to exist in the message resources alongside COLUMN. The two old message constants may become unused, which is worth a look.

Tests should pin down these cases. `$RDate(DD.MM.YYYY,01.01.2020,05.01.2020)` should stay within days 01–05 and produce 05.01.2020 at some point. `DD-mon-YYYY` between 28-Feb-2000 and 02-MAR-2000 should give lowercase feb/mar in range and reach 02-mar-2000. `DD-MON-YYYY` should give uppercase names. An empty format should give the default shapes for both functions. Finally, there are the three column error messages.